When a widget's JSON config is missing or can't be parsed, asking whether it has a score throws instead of quietly reporting no score. Also, after deactivation the normal-state layer is not turned back on, so the widget can end up visually blank. Both should behave sensibly.

In Load, mData comes from JsonUtility.FromJson on mJsonData. If the config is missing or unparsable, mData stays null, and the existing comment already admits that HasScore would then throw, since it reads mData.enablecounter directly. Anything that polls HasScore on such a widget probably crashes. I'll make HasScore return false when mData is null and then read enablecounter as before. I'll also reword the comment so it says that no score is reported. I'm not adding a guard at every caller, because checking in one place is simpler. GetScoreNormalized and other mData readers still need a look for the same null case.

In the deactivation path, mWasActivated is cleared and mLayerActive is switched off, but mLayerNormal is never switched back on. I'll re-enable it, null-checked the same way as the active layer. Tests should check that HasScore is false with an empty or invalid config, and that after deactivation the normal layer is active and the active layer is not.